The Android helpers in the Vibration class carry redundant code. The API-level parse wraps a string in a needless ToString call, and the vibrator check turns a bool into an if/else returning true or false. Simplify both with no change in behaviour, in line with the cleanup elsewhere in the project.

In the API-level lookup, the code takes the two characters after "API-" in SystemInfo.operatingSystem with Substring, which already yields a string, and then calls ToString on it before int.Parse. That call does nothing, so I drop it and parse the substring directly. The parse itself stays as it is. It still assumes the marker is present and that at least two characters follow it, and this cleanup leaves that assumption alone. The vibrator check gets the VIBRATOR_SERVICE system service and branches on hasVibrator only to return true or false, so I return the call's result directly.

Neither edit should change behaviour. The surrounding platform guards and the final return of false stay as they are. Other files get the same kind of tidy-up (for example, Quaternion.identity in place of Euler(0,0,0)), so no callers need to change. Any check should confirm on a device that the API level and hasVibrator results match what they were before.